The method that turns a contact's identifier, name and up to three phone numbers into a record copies each phone parameter into a local variable and then mixes the copies with the originals. The empty-number check reads one copy and two parameters. This makes the method harder to read and review than it needs to be. The wanted outcome is one consistent source for each phone number, with behaviour left exactly as it is.

The method currently assigns aPhoneNr1, aPhoneNr2 and aPhoneNr3 to the locals PhoneNr1, PhoneNr2 and PhoneNr3 and never reassigns them. The early-return check compares PhoneNr1 but then aPhoneNr2 and aPhoneNr3. Everything after that uses the locals: the String.IsNullOrEmpty guards, the adds to _compPhoneNumbers, and record[2] through record[4]. Strings are immutable and nothing writes to the locals, so the copies are just aliases. The mixed naming makes a reader wonder whether the two differ. I could make the check use the locals throughout, but then the copies would still have no purpose. So I plan to drop the three locals and refer to the parameters directly everywhere.

This is a rename in place, so the behaviour has to stay identical. The early return still needs fullId to be empty or all three numbers to equal "". A null phone number still fails that check but is skipped by the IsNullOrEmpty guards, exactly as before, and the record slots still get the raw parameter values, null included. Nothing outside the method changes. A test should pin down that a call with all three numbers empty returns null, that only non-empty numbers go into _compPhoneNumbers, and that record[2..4] match the inputs, including when one input is null.